The file helper utilities in the import tool behave wrongly in a few spots. IsFile reports an empty or null path as a file when it should report that it is not one. The file-type description lookup, the printability check and the process launcher leave registry keys and process objects open instead of releasing them. Separately, a CurVer key with no default value causes a failure instead of being ignored. Callers should get correct answers, and repeated calls should not pile up open handles.

Right now IsFile returns true for a null or empty path before it even builds a FileInfo. That is backwards, because an empty path names nothing, so it should return false. In the registry helpers, every key opened with OpenSubKey is left open: typeKey and descKey in the description lookup, and curverKey, shellKey and extKey in the printability check. The launcher also never disposes the Process it creates. Each of these holds an unmanaged handle until the finalizer runs, and these helpers are probably called once per imported file, so the handles build up. I prefer closing each key as soon as I have read what I need, such as the default value or the subkey names, over wrapping everything in using blocks. That keeps the existing early-assignment style and nesting mostly intact. The verbs array is already copied out before the loop, so closing shellKey before iterating is fine.

The CurVer case needs its own guard. The key can exist but have no default value, and then GetValue("") returns null and ToString throws. In that case progidStr should keep the version-independent ProgID. Whether the surrounding try catches that exception still needs a look. Tests should confirm that IsFile returns false for null and for "". They should also confirm that a CurVer key with no default value still resolves verbs from the original ProgID, and that repeated printability checks keep working.